When a C# script is run under the debugger, its lambdas are rewritten for line tracing. A lambda whose expression body is an assignment, such as `x => sum += x` passed to `List.ForEach`, then fails to compile. Debugging should not break code that compiles normally.

In CSharpSyntaxTraceSprinkler, VisitParenthesizedLambdaExpression and VisitSimpleLambdaExpression skip only lambdas whose ExpressionBody is an InvocationExpressionSyntax. Every other expression-bodied lambda gets a scope pushed, its parameters collected, and is rewritten for tracing. The calls are skipped because they may feed either a void or a value-returning delegate. An assignment is the same: it is a valid statement expression, so `sum += x` can target Action<int>. The traced form probably treats the body as a value-returning expression, so conversion to a void delegate fails.

The simplest fix is to widen the existing skip test in both visitors to invocations or AssignmentExpressionSyntax. The cost is that such lambdas, like single calls today, are neither entered nor traced. The test should build a script using both the simple and parenthesized forms with compound assignment into ForEach, trace it in Debug, compile it, and assert there are no errors.